The viewer control still carries its own nested definition of its subject: all the entries for element and image IDs, frame indices, dimension positions, ROI sets, channels and display flags. Other code should be able to build and share that subject without depending on the control class. The control should accept the shared viewer subject node from the GUISubject subject-node namespace, so there is one definition with the same entries and defaults. Frame navigation, initial element display and frame counting must behave exactly as before, and the frame-count helpers must keep compiling.

Right now `ViewerControl` declares an inner `SubjectNode` deriving from `SoftwarePatterns.SubjectNode`. It holds the horizontal and vertical `ViewerFrameNavigator` nodes, the ROI button and zoom nodes, and about thirty `ITSubjectEntry<T>` fields that `InitializeEntries` creates. The constructor takes that nested type. The rest of the control reads entries through `.Get()` and writes them through `.Set(...)`, except for one spot that already assigns `HorizontalFrames.Index.Value` directly. That mix suggests the entries also expose a `Value` property.

The problem is where the definition lives. Any code that wants to create or observe the viewer's subject has to reach into the control class for its nested type. I want the control to take `ViewerSubjectNode` from `GUISubject.SubjectNodes` instead, and to drop the inner class completely so there is one definition rather than two drifting copies. I could keep the nested class as a thin subclass or alias of the shared one, but that keeps the dependency I am trying to remove. So the field, the constructor parameter and the using directive all switch to the shared type.

Reads move from `.Get()` to `.Value`. That is how the shared node's entries are meant to be read, and it matches the `.Value` read already used on `ServerStateNode_Root` and the `.Value` assignment already made on the horizontal frame index. I leave the `.Set(...)` calls alone, since they are how changes reach the validator, and I do not want to change the notification path. It still needs a look whether `.Value` on these entries returns the same current value `.Get()` did for array entries like `CurrentDimPositions`. The `CurrentDimPositions.Length` comparison in the validator handler depends on that.

The frame-count helpers multiply `NumberOfElements` into a `long` accumulator. With the new reference in place I cast each factor to `long` explicitly. The type of `NumberOfElements` probably does not convert to `long` implicitly, so I check it before relying on the cast. The vertical helper still truncates to `int` on return. I keep both helpers' semantics, including starting from 0 and taking the first matching dimension as the initial value.

The inner class set specific behaviour I have to confirm the shared node keeps. `InputElementID`, `CurrentImageID` and `Overlay` use log-file tracing. `CurrentDimPositions` defaults to a one-element array, and the removed comment notes that this makes the length check reject it for images without exactly one extra dimension. `AllowSplitRGBChannels` and `ShowChannelButtons` default to true, `MeasurementArea` to 10, and `ROIZoomFactorLiveScan` and `OrthoRatio` to 1.0. The parameterless constructor uses the name "ViewerControl.SubjectNode", which something may look up. The sub-nodes must also still be `ViewerFrameNavigator` nodes exposing `Index`, `Count` and `Label`. Every place that constructs `ViewerControl.SubjectNode` or refers to it has to move to the shared type, and I need to search the project for those uses.

A test should build the control with a `ViewerSubjectNode` whose `InputElementID` is already set and check that the element is shown right away, since the constructor reads it after registration. It should check that a change to `CurrentImageFrameIndex` updates `CurrentDimPositions` and the horizontal and vertical indices as before. It should also check that the horizontal and vertical frame counts equal the product of the matching dimensions' element counts. Finally it should assert the shared node's defaults, especially the one-element `CurrentDimPositions`, so the validator's length check behaves as it does today.